The Update method of XftFpsDisplay uses the meaningless local names num, num2 and num3 for the current time, the frame rate and the milliseconds per frame. Anyone reading or adjusting the FPS overlay has to work out what each value means. Give the locals descriptive names so the calculation reads clearly. On-screen output and behaviour must stay exactly the same.

Update counts frames and reads Time.realtimeSinceStartup into num. Once more than updateInterval has passed since lastInterval, it works out num2 as frames divided by elapsed time. It then works out num3 as 1000 over the larger of num2 and 1.0E-05f, writes both into gui.text, resets frames and stores num in lastInterval. The code is correct, but the names hide which value is time, which is FPS and which is ms. I'll rename them to timeNow, fps and ms. Those names match the "ms " and "FPS" labels already in the text string, and the existing comments already talk in those terms. TargetCounter and TargetCounter1 get the same kind of rename in their SmoothDamp locals, so the project stays consistent.

This is a rename only. The comparison against lastInterval + updateInterval, the 1.0E-05f floor, the "f1" and "f2" format strings and the GUI setup all stay as they are. The names are purely local, so nothing outside the method changes. A check should confirm that the overlay string is the same, for example that 60 frames over one second still reads as 16.7ms and 60.00FPS.